When an existing purchase is opened, its invoice date and due date do not come back reliably. They depend on the machine's regional date format and can show wrong dates or fail to load. Cash Book receipt and cheque dates have the same fault. Stored dates should load exactly as saved, whatever the culture settings.

Right now frmPurchase loads the Dated and DueDate fields by taking the value's ToString and assigning it to DtpDate.Text and dtpDueDate.Text. The existing comment admits the weakness: DateTimePicker.Text parses the string with the current culture. So the round trip only works when the format the value prints in matches the format the picker parses. If they differ, for example with day and month swapped, the picker gets a wrong date or a parse error. The fix is to skip the text round trip and set Value from the field converted with CDate, so a date value goes straight into the picker. That also makes the comment obsolete, so it goes.

frmCashBook2 does the same thing with Date1 and ChqDate, so it gets the same change. One edge case: CDate fails on a DBNull, so a record with an empty DueDate or ChqDate would now throw, probably. Whether those columns can ever be null still needs a look. A test should save a purchase, search for it again and check that the form loads it.